The binding code for SwipeMenuLayout is harder to read than it needs to be. Its constants are written with casts to their own type. Its three constructors also upcast `this` to object just to call GetType. Neither adds anything, and both make the wrapper look odd next to ordinary C#. Sibling binding classes in the Swiper and Listener namespaces are being tidied in the same way. SwipeMenuLayout should match them. Behaviour must not change: the constant values stay the same, and the constructors still create the Java object as the runtime subclass's type.

Right now DefaultAutoOpenPercent is declared as `(float) 0.5`, and DefaultScrollerDuration as `(int) 250`. The first cast turns a double literal into a float. The second casts an int literal to int, which does nothing. Each of the three constructors, taking Context, Context plus AttributeSet, and Context plus AttributeSet plus int defStyle, passes `((object) this).GetType ()` to StartCreateInstance. That gives the runtime type, so an abstract SwipeMenuLayout subclass gets its own Java peer class.

Nothing is broken. The trouble is noise. The casts make readers stop and wonder why they are there. The other binding files are being changed the same way: BeginDirection and EndDirection lose their int casts, TopVerticalSwiper calls GetType directly, and the Listener class already calls GetType. Leaving SwipeMenuLayout alone would keep the style split.

For the float constant I use the `0.5f` suffix rather than dropping the cast altogether. A bare `0.5` is a double, and a const float cannot take it without a cast. `0.5` is exact in binary, so the value stays the same. For the int I simply remove the cast. For GetType, the object cast adds nothing as far as I can tell. GetType is non-virtual on System.Object, and I don't expect this type or its bases to hide it with a `new` member. If something did hide it, the cast would be changing which method gets called. That is the one thing I need to check in the Java.Lang.Object and FrameLayout hierarchy before I drop the cast. If GetType really is Object's, the runtime type passed is the same as before.

The constructor order stays as it is: StartCreateInstance, then SetHandle with TransferLocalRef, then FinishCreateInstance, with the same JNI signature strings and the same argument packing, including null attrs becoming IntPtr.Zero. The existing comments about passing the runtime type and setting the handle early still hold, so they stay.

A test should pin down what must not move. DefaultAutoOpenPercent should still equal 0.5f and DefaultScrollerDuration should still equal 250. A managed subclass of SwipeMenuLayout built through each of the three constructors should still get a Java object of the subclass's peer type, not the base type. A Java-side virtual call made during construction should still reach the managed override.